Equipo and Piloto each keep their own copy of the season tally: poles, wins, seconds, thirds, retirements and points, along with identical counting and getter methods. Any fix or addition to how results are counted has to be made twice and can drift between the two classes. Both should share one definition of the tally, and their public behaviour should stay the same.

Right now Equipo and Piloto both declare the fields poles, primeros, segundos, terceros, retiradas and puntos. Both also define pole(), primero(), segundo(), tercero(), retirado(), getPoles(), getPrimero(), getSegundos(), getTerceros(), getRetiradas() and getPuntos(). Equipo has sumPuntos(float), and Piloto has sumPuntos(float, int), which also tracks positions. The duplication is exact, so I'm moving it into one base class, Palmares, which both classes inherit from. Both are plain classes with no other parent, so inheritance fits. An interface would still leave the fields and bodies duplicated, and a member object would force every caller to change.

The tricky part is Piloto.sumPuntos(float, int). Once the fields are private in the base, it can no longer write this.puntos directly. So it calls the inherited sumPuntos(float) and then does its own position bookkeeping. This also means Piloto now exposes sumPuntos(float) publicly. Calls elsewhere keep the same names, but I should still check them. A test should check that both classes count each result and add up points as before, and that Piloto.posiciones still grows correctly.